When the app is in maintenance mode, the splash screen can leave by two routes at once. The presenter's normal routing runs, and the maintenance message is shown too. Users could land on a regular screen instead of staying on the maintenance notice. In maintenance, only the maintenance path should run.

Today the splash fragment creates SplashScreenPresenter and always calls ValidateIfNeedCallRmFirebase(this). That call starts the presenter's own routing. After that, the fragment checks FirebaseRemoteConfigValues.isOnMaintenance and calls ShowAppUpdateMessageMaintenance(). The existing comment says it directly: two navigations may be queued. Which one wins probably depends on timing, so a user in maintenance can slip past the notice.

The smallest fix is to guard the presenter call with the same maintenance flag. Then exactly one of the two paths starts. I could move the maintenance check above the presenter block and return early. But the presenter and RemoteConfigurationService are still built today, and the later check should stay where it is. Guarding the call keeps everything else the same.

The flag is read twice, so it must already be set by this point. It probably is, because the later check already relies on it. The comment needs updating too.

A test should pin down two cases. With maintenance on, ValidateIfNeedCallRmFirebase is never called and the maintenance message shows. With maintenance off, the presenter routes as before.